When a bid file is missing several open-list values, the check asks about each one in turn. Today a later OK overrides an earlier Cancel, so the check can report success after the user cancelled. It should also stop prompting after a Cancel. Separately, an exception in an earlier handler is swallowed without a trace, and the waiting form is never released after the check.

In CheckBidFileIsContainOpenListResult, result starts as true, and each missing value marshals a MessageBoxWin.ShowQuestion prompt onto the UI thread through SafeInvoke. An OK sets result to true and a Cancel sets it to false. Because every prompt overwrites result, only the last answer counts. A user who cancels the first prompt and then clicks OK on the next one gets true back, which defeats the Cancel. The fix I want is to put result ahead of the ShowQuestion call in the condition. Once result is false, the short-circuit skips the dialog, so the user is not asked again and result stays false. That is simpler than tracking a separate "cancelled" flag or breaking out of the nested loops from inside the invoked delegate. I will also update the leading comment, since it currently says each answer sets result.

Two small cleanups sit beside this. After waitingForm.ShowDialog(this) returns, the form is never disposed, so I dispose it right there. It is not used afterwards; only result is read after that point. The empty catch (Exception) near the top now passes the exception to LogHelper.WriteException. A test should cover Cancel then OK returning false, and checking that no second dialog appears.